Several controls on the main window do nothing when used. The Play/Pause, Rewind and Fast Forward buttons under the 3D view don't respond. Neither do the grid/axis button, the Record Movie menu item, the checkbox that shows exit information, or the button that shows the results table. The code behind each of them already exists, but clicking or ticking the control never reaches it. Users can't play back a run, change the grid, record a movie or open the table. All of these controls should work again when used.

In this part of frm_Main, the procedures cmdMovie_Click, cmdAxis_Click, chk_ViewExitInfo_CheckedChanged, cmd_PlayPause_Click, cmd_Rewind_Click, cmd_FastForward_Click and cmd_ShowTab_Click all have the right event signature, but none of them has a Handles clause. Unless something else attaches them with AddHandler, they are dead code, and the symptoms suggest nothing does. By contrast, the chart handlers in another partial piece of frm_Main, and the separate forms frm_ShowAxis and frm_Login, declare their wiring with Handles. The missing clauses are almost certainly the cause.

The fix that matches the rest of the project is a Handles clause on each procedure. The pairings are mnu_RecordMovie.Click for cmdMovie_Click, cmd_Axis.Click for cmdAxis_Click, and chk_ViewExitInfo.CheckedChanged, cmd_PlayPause.Click, cmd_Rewind.Click, cmd_FastForward.Click and cmd_ShowTab.Click for the others. I prefer this to adding AddHandler calls in a constructor or Load handler. Handles keeps the binding next to the procedure, the way the sibling files do it, and it survives the designer regenerating its file. Handles only compiles against fields declared WithEvents, so I still need to look at the designer declarations for these controls and menu item. I also need to check that the designer, or any other partial, doesn't already attach one of these procedures. If it does, the procedure would run twice per click, which would double every speed step for Rewind and Fast Forward.

Several edge cases follow from what the handlers do. cmd_PlayPause_Click and cmdAxis_Click cast sender to Button, and chk_ViewExitInfo_CheckedChanged casts it to CheckBox. That is correct only when the handler is bound to the control of that type, so each pairing matters. cmdMovie_Click uses sender for nothing visible in these lines, which is why binding it to a menu item should be harmless. cmdAxis_Click opens frm_ShowAxis, and that form enables cmd_Axis again on FormClosed. Once the button is wired, that round trip finally gets exercised.

A test should drive the controls through their events, for example with PerformClick, rather than by calling the procedures directly. Then it checks the real wiring. It should pin down the speed rules given in the comments. While playing, Rewind lowers Speed and skips 0, so 1 becomes −1 and 3 becomes 2. Fast Forward mirrors this, taking −1 to 1 and then raising Speed by one per click. The test should also check that Play/Pause toggles the button text between "Play" and "Pause". Toggling chk_ViewExitInfo should show and hide pan_ExitsData, and cmd_ShowTab should show the results table.